The roster-rebuild routine in the XMPP transport walks session.Contacts three times: once to collect group names, once to build the Contact elements, and once to replay presence for online contacts. Each loop calls its roster entry `s`. In the same method, `c` is the XML element, `contact` is the locally stored account contact, and `g` is a group name. That makes the code hard to read. It is easy to mix up the XMPP roster item with the stored contact, most of all where the nick is overridden. The loop variable should have a name that says what it is, and behaviour should stay exactly the same.

The method has three loops over session.Contacts, and each one names its roster entry `s`. The first loop skips the account's own JID. It splits each readable Group on '|' and adds every distinct name to groups. The second loop skips self again, looks up the stored contact through nwo.Account.GetContact, and replaces Nick with contact.CustomName when Nick equals Name. It then writes a Contact element with Login, CustomName and Groups. After the sync-succeeded event fires, the third loop calls session_ContactStatusChange for every contact whose Status is neither Offline nor Requested.

The trouble is only naming. The second loop uses `s`, `contact` and `c` together. Only `s` is the XMPP roster entry, `contact` is the stored account contact, and `c` is the XmlElement. Reading `contact.CustomName` assigned into `s.Nick` takes a moment's thought to see which way the data flows. Naming the loop variable `xmppContact`, to match its declared type XMPPContact, makes each side clear. I could rename `contact` or `c` instead, but `contact` already fits the stored account contact, and `c` is local and short-lived. The roster entry is the variable that appears in all three loops, so renaming it gives the most clarity with the least churn.

The rename has to be complete in every loop. That covers the JID comparisons, the Group checks and the split, the Nick/Name condition and its assignment, the two SetAttribute calls, and both arguments passed to session_ContactStatusChange: the contact itself and its Status. If any `s` is missed, the build fails instead of misbehaving silently. The new name must also avoid shadowing `contact`, `c`, `g`, `jid` or `groups`, and `xmppContact` clashes with none of them. Nothing outside the method should need to change, because the variables are local.

Behaviour must stay the same. A test or a before-and-after comparison should confirm that the generated document still lists every Group element before the Contact elements. The nick override should still apply only when Nick equals Name. Self-entries should still be excluded, and presence replay should still fire only for contacts that are neither Offline nor Requested.